The settings window's Claude and Codex code has fallen out of step with the shared helpers it calls. The quota read-path text builder and the quota read-path resolver now take differently named arguments, and other call sites expect to call the operation-text setters without passing an operation version. Until the window's calls match, the settings window cannot build, and the Claude quota read-path line cannot be shown or checked for staleness.

Today the window calls ClaudeRefreshPresentationBuilder.BuildQuotaReadPathText with a named sourceTextOverride: null argument. It does this twice: once when checking that _claudeQuotaReadPathText still matches the last direct-usage snapshot, and once when a service snapshot is usable. When a service snapshot is usable it also calls ResolveClaudeQuotaReadPath(snapshot, connected: true, hasLastPollAttempt: false). The resolver and the builder now name those inputs differently. Because every call uses named arguments, the old names break the build rather than binding quietly to the wrong parameter. I want to keep that property, so I am renaming the arguments instead of switching to positional calls. The builder's argument becomes explicitPath: null. The resolver call passes serviceSnapshotPath: true and quotaReadFollowsTokenRefresh: false. That matches what this branch means: the read comes from the service snapshot and is not tied to a token refresh. I still need to confirm the resolver's new flags really carry that meaning and are not just the old booleans renamed.

SetClaudeCurrentOperationText and SetCodexCurrentOperationText currently require an operationVersion. Sibling helpers such as ApplyClaudeConnectedActionState, the timestamp cores and the Codex status cores now default it to null. I am giving these two setters the same default so callers without a version compile. Both setters go through CanApplyClaudeOperation or CanApplyCodexOperation first. A null version probably means "apply unconditionally", but I should check that before relying on it.

A test should pin down three things. First, the service-snapshot branch stores the resolved QuotaReadPath on the snapshot. Second, the cached read-path text still compares equal to a freshly built one. Third, a stale operation version is still rejected by the setters.